Two test classes each keep their own private helper that copies a flight file from the test data into a fresh folder and then loads that copy. The plot tests have one called Load. The options/dialog tests have one called LoadCopy. Both do the same thing. The test harness already owns CopyToNewFolder and Load, so the pairing belongs there too. We want one shared way to load a copied flight, so that test classes stop carrying their own versions that can drift apart. New test files should get this behaviour without copying the helper again.

Right now the plot test class has a private static Load(string file). It calls FlightHarness.CopyToNewFolder, joins the returned folder with Path.GetFileName(file), and hands that path to FlightHarness.Load. The options test class has a private static LoadCopy(string flight) that does the same thing in one expression. These are two copies of one idea under two names. The plot helper's name, Load, also shadows the harness's own Load, so a reader can't easily tell whether a call copies first or loads in place.

The cause is that the harness gives the two pieces (copy to a new folder, load a path) but not the pair, which is what almost every test wants. Loading a copy instead of the original matters because processing a flight can write files next to it. The OutputFle2 helper in the options tests is one example. Working in a fresh folder keeps the shared data untouched and keeps tests apart from each other.

I'll add a public static LoadCopy(string relativePath) to FlightHarness. It combines CopyToNewFolder with the file name and returns whatever Load returns, an AbstractController, so callers that want the controller can have it. The name LoadCopy fits better than Load because it says a copy is made, and it leaves the harness's Load(path, options) overload as it is. I considered a shared base class for the test classes, but a static method on the harness matches how the tests already call FlightHarness.Send, FlightHarness.Reports and the rest. The new method doesn't take DataLoaderOptions, since none of the current callers pass any. Tests that need options can still copy and call Load themselves.

Then both private helpers go away, and every call site switches to FlightHarness.LoadCopy with the same relative path. That covers the fle2.dat, .nas, .nc and .lev loads in the plot tests and the bu1234fle2.dat loads in the options tests. Behaviour should stay exactly as it is. Each call still makes a new folder, so loading three flights in a row in the COBALD/RS92 test still gives three separate folders. The test that clears DataLoader.flightNumber before loading depends on the flight number being read from the copied path. That path is built the same way as before, so the result should not change. It's probably worth checking whether any other test files have their own copy-and-load helper that could also switch over.

No new test is needed. The refactor is pinned down by the existing tests: plot series counts, axis types, LEV error reports, and the fle2 output checks should all give the same results through the shared helper.